Two model instances that carry identical extra JSON properties never compare equal today, because those properties are compared by reference. Equality should consider the actual content of the extra properties, and equal objects should produce equal hash codes, so these models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two objects deserialized from the same JSON with unknown fields come out unequal and usually hash differently. Comparing `AdditionalProperties` more deeply is not a good fix. It is probably a dynamic object such as an `ExpandoObject`, which has no value equality, and reading it may build and cache that object as a side effect. The backing `_jsonExtensionData` holds the raw JSON tokens, so I compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. Both handle nested values structurally.

The hash still sits behind the existing `AdditionalProperties != null` check. I need to confirm that this check agrees with the null state of `_jsonExtensionData`, so that equal objects keep equal hashes. The same pattern repeats in many sibling models, and each needs the same edit. A test should deserialize two instances from identical JSON with extra fields and assert they are equal with equal hashes. It should also assert that changing one nested extra value makes them unequal, and that instances with no extra data still compare equal.